When camera nodes are removed from the canvas, the board cannot tell the web camera's node from the document camera's node, because both are plain QDoCameraNode instances. Removal should stop the web camera's capture without treating the document camera's node the same way.

Right now, before each selected node is removed from qCanvas.Items, the code stops it if it is a WebCamNode or any QDoCameraNode. The web camera that MainWindow creates is also a QDoCameraNode, so the code has no way to tell it apart from doCameraNode. I am giving the web camera node its own subclass of QDoCameraNode, and adding a subclass of WebCamNode under the name the erasers and undo check for.

In the removal branch I test the two new types first and leave WebCamNode last. A QDoWebCameraNode is also a WebCamNode, so the plain WebCamNode branch still catches other webcam nodes. A bare QDoCameraNode, meaning the document camera's node, now matches no branch here. Whether it needs stopping somewhere else still needs a look. The same ordering goes into MainWindow's undo path. Its redo handling and the two places that construct webCameraNode, along with its field type, move to the new class. A test should check that removing a web camera node calls Stop exactly once, and that removing the document camera node does not.